There are two problems in the game controller. First, if the ball goes out and the player stops the game right after, the pending "out" sequence keeps running. It can then re-arm the ready button on a stopped game, so a stale ready state is left behind after quitting. Second, when challenge mode is combined with endless mode, the match never ends and no stars are awarded, because endless mode switches off the five-point win check and the star updates. Challenge mode should keep its normal five-point finish and star progression even when endless mode is on.

Right now `Out()` starts `OutEnum(currentGame)` without keeping a reference to it, so `StopGame()` has nothing to stop. `StopGame()` already stops `StartGameEnumerator` and `AfterScoreEnumerator` through their stored references. The out coroutine is the one it misses. It probably sets `readyButton` again when it finishes, and that would happen after the stop. I'll follow the existing pattern: store the enumerator in a field, start it from that field, and stop it in `StopGame()` next to the other two. Calling `StopCoroutine` with a fresh call to `OutEnum` would fail, because that creates a new enumerator. I'll also clear `readyButton` in `StopGame()` so the state is reset even if the coroutine had already finished. A test should cause an out, call `StopGame()`, wait longer than the out sequence takes, and assert that `readyButton` is false.

For the scoring problem, `IncreaseRightStars`, `IncreaseLeftStars` and the win check after a point all guard on `!Options.Endless`. In endless mode, star progression and `AfterWins` at a score of 5 are skipped completely. Challenge mode needs both, so each guard becomes `!Options.Endless || ChallengeMode`. That leaves plain endless play unlimited. I'll update the comment on the win check, which says endless mode skips the branch. Right is still tested first, so the tie-break stays the same.

A test should turn on both challenge and endless mode, score once, and check that the first right star appears. It should then score four more times and expect the win screen along with an updated best score. What `AfterWins` does with the best score in that combined mode still needs a look, so the test's expected value should match how it handles it.